Settings such as the countdown length, monitor, overlay position, shortcuts and sync choice are lost whenever the app closes. They should persist between runs, and a missing, corrupted or invalid settings file should quietly fall back to the defaults instead of breaking startup.

Right now the Settings record only defines a configuration and a Valid check. That check covers the seconds range, that X and Y lie within 0 to 1, that the shortcuts are well formed and that the start and cancel shortcuts differ. Nothing writes a Settings to disk or reads one back, so the new settings window has nothing to start from. I'm adding a static Load(path) and an instance Save(path) that use System.Text.Json, because the record round-trips cleanly through it. Load has to handle three failure cases: the file is missing or unreadable (IOException, UnauthorizedAccessException), the JSON is broken (JsonException), and the JSON parses but fails Valid. Every one of these should return new Settings(). I'm catching only those exception types so that real bugs still surface. Save creates the parent directory first, because the folder under AppData won't exist on the first run.

The test should save a non-default Settings into a fresh temp directory. That also exercises the directory creation. It should assert that Load returns an equal record. Then it should overwrite the file with broken JSON and check that the defaults come back, and do the same with {"Seconds":0}, which parses but falls outside the range Valid accepts. Record equality keeps these assertions simple, and the test removes its temp directory at the end.